The playlist panel on the main form does almost nothing. Move up and move down, remove track, clear playlist, select all, Delete, Ctrl+A, Enter, double-click and column-header sorting are all ignored, and the context menu offers actions even when the playlist is empty. Pressing Enter in the list fires the form's default button instead of playing the highlighted track. I want these controls to work. A moved row should stay selected and stay where it was put, even after the list has been sorted. Removing or clearing tracks must keep the count in the title and the shuffle queue correct.

Right now these playlist handlers on the form are empty methods: btnMoveUp_Click, btnMoveDown_Click, itemRemovePTrack_Click, itemClearPlaylist_Click, itemPSelectAllTracks_Click, the lstVPlaylist key, double-click and column-click handlers, and ctrlPlaylistMenu_Opening. The designer wiring reaches them, but nothing happens. Enter is a separate problem. The form has an AcceptButton, which is probably the search button. ProcessDialogKey consumes Enter before the list's KeyUp ever sees it, so I need an override that returns false when lstVPlaylist has focus and passes everything else to the base.

Moving a row is the subtle part. I plan to remove the selected item and insert it at its index plus or minus one. If the list currently has a Sorting order, though, Insert will drop the row back into its sorted position, and the move will look like it did nothing. So the first move switches Sorting to None. The current visual order becomes the manual order, which matches what the user sees. The row is then reselected, scrolled into view, and focus goes back to the list so repeated clicks keep acting on it. A move past either end has to do nothing, and so does a move with no selection.

Removing has to go through the shuffle list as well as the ListView. Otherwise the shuffle queue could still hand back a track that is no longer in the playlist. While ShuffleFlag is set, I pass each removed item's path from SubItems[9] to MusicShuffle.RemoveShuffleTrack. I loop on SelectedItems[0] rather than enumerating the collection, because I'm mutating it. Clearing sets MusicSettings.PlaylistStopLoading so that any load still in progress stops adding rows. It also clears the shuffle list, and both paths call ShowPlaylistCount so the title stays in step. Delete and Ctrl+A go to the remove and select-all handlers. Enter on key-up and double-click both reuse itemPTrack_Click. Column click goes to SortList. The menu's Opening handler should cancel when the playlist has no items.

For tests, I'll sort on column 2 twice to get a reversed order. Then I move the last row up, and check the order after one move down and then a second move down that runs off the end. The moved file must still be the single selected row. That test pins down both the Sorting reset and the bounds check.

A second test turns shuffle on, deletes the middle row, and checks the title reads "Playlist (2)". It also drains the shuffle queue to show the removed file never comes back. After that it checks that Ctrl+A selects both remaining rows, that the menu opens while rows exist, and that clear empties the list, sets the stop-loading flag, clears shuffle state and makes the menu cancel. ShuffleFlag is global, so the test must reset it to false at the end, or it will leak into other tests. A third test focuses the list, waits until it is really focused, and asserts ProcessDialogKey returns false for Enter. It then checks that Enter on key-up sets sPlayingFile to the selected row's file.